Building a scenario filename or element file identifier from an Address currently means calling the ScenarioExtensions helpers as plain static functions. Callers want to write elementAddress.GetScenarioFilenameFromElement() and elementAddress.GetElementFileIdentifier() directly on the address, while existing static calls keep working.

Today GetScenarioFilenameFromElement and GetElementFileIdentifier are ordinary static methods that take an Address. The first builds "<type>_<nodeId>_<elementId>.scenario" and needs a Node parent for the node id. The second switches on AddressType and maps anything other than Node or L3Card to "Unknown". Marking the parameter with `this` makes both callable on an address, and the static form still compiles, so a caller like GetNCScenarioFileNameForNode needs no change to its arguments. This only works if the containing class is static, non-generic and top-level. The name suggests it already is, but that still needs a look.

Some callers in the NetworkConfigurator code now qualify names as IWCF.ScenarioExtensions, NetworkConfigurator.NC and BELROBEX.Common.DomainEvents. This is probably because bringing namespaces into scope makes the short names ambiguous, so I'll check that everything builds. A null address behaves as before, since the method body runs the same either way. A test should check that both call forms give the same filename, and that non-Node/L3Card types still produce the "Unknown" prefix.